In FormationQuickQueue, the loop that fills the formation's skill slots calls the strategy config it looks up `configFromDic`. That name only says where the value came from, not what it is, which makes the slot-filling code harder to read. Rename it to say what it holds. Behaviour must stay exactly the same.

For each skill slot, the loop finds the child transform named by the index. It reads the key from `mFormationData.SkillArray` and fetches a `StrategyConfig` through `ConfigManager.Instance.GetConfigFromDic`. If the config is found, it loads the config's `icon` into the slot's `AorRawImage` and hides `TextBG`. Otherwise it takes the else branch. The local is called `configFromDic`, which describes its source rather than its content. I'll rename it to `strategyConfig` so it matches the type. A shorter name like `config` would be less clear if other configs get fetched nearby.

This is a pure rename inside one block. The null check, the icon load and the `TextBG` toggle stay as they are. I need to confirm the else branch doesn't refer to the old name further down. I also need to check that `strategyConfig` doesn't clash with another local or field in the method. The result should compile to the same logic, so no new test is needed. Existing skill-slot display should look the same as before.